Printing a PdfDocument through its print document ignores the page range the user picks. Asking for "pages 2 to 2" in the printer settings still prints the whole document, which wastes paper and makes partial reprints impossible. The print document should honour PrintRange: all pages when AllPages is chosen, and only FromPage through ToPage when SomePages is chosen. Separately, on Mono a page wider than it is high comes out wrongly placed in ShrinkToMargin mode. Such a page should be fitted whole, proportions kept, inside the sheet's margin area and centred there.

Today PdfPrintDocument starts at page zero in OnBeginPrint and keeps going while _currentPage is below _document.PageCount, in both OnQueryPageSettings and OnPrintPage. HasMorePages is computed against the page count too. Nothing reads PrinterSettings.PrintRange, FromPage or ToPage, so a SomePages request is silently widened to the whole document. The fix belongs in OnBeginPrint. When the range is SomePages I start at FromPage minus one, because the settings count from one and the pages from zero. I also keep an end index, ToPage clamped to the page count, so a ToPage past the end cannot index a missing page. The three places that now compare against PageCount compare against that end index instead. I prefer this to filtering inside OnPrintPage, because skipping pages there would still have to set HasMorePages correctly, and the printer would get blank sheets for the skipped calls.

The second problem is in GetBounds. For ShrinkToMargin it takes e.MarginBounds as the target area. For a landscape page, OnQueryPageSettings sets Landscape on the page settings. Mono then keeps the sheet itself portrait but reports MarginBounds turned, so the area the page is fitted into does not match the sheet it lands on. I would rather build the area from e.PageBounds less the page settings' Margins myself. That is consistent with what actually gets printed, and it does not depend on how each runtime rotates MarginBounds. CutMargin already uses PageBounds, so both modes then start from the same rectangle. The summary comments on the class and on GetBounds should say this, and the OnQueryPageSettings comment should say a wide page only asks for a landscape sheet, since Mono does not honour it.

For the print test against the CUPS PDF queue, I want one document printed twice, once with AllPages and once with SomePages from 2 to 2. I mark page 2 with a black rectangle at x 160, 40 wide and 100 high, so the second page can be told apart by ink in the right quarter of the sheet. Every page should still show "Hello" on its left half. The AllPages run must yield three pages with right-quarter ink only on index 1. The SomePages run must yield exactly one page, and that page must carry the box.

Each iteration needs its own "before" snapshot of the PDF folder. It also needs its own polling loop that waits until the file length stops changing, and it deletes its own output. Otherwise the second job could pick up the first job's file.

For the preview test I add a 300 by 200 page filled black and print it in ShrinkToMargin mode. On the portrait sheet the page should scale to the margin area's width, and the black block should be exactly solid over a 623 by 414 rectangle at x 102, y 378. That rectangle sits a little inside the expected area, 627 wide and running from y 376 to 793, so edge antialiasing does not break the count. The 100-unit strips at the left and right edges of the sheet must stay clean, which shows the page neither spills into the margins nor uses a turned MarginBounds.

One edge case is worth a later look: a FromPage below one would give a start index the code does not guard. The tests here pin only the valid single-page range.